The startup tests each open a reminder form by hand: construct it, call Show, then pump the message loop for a fixed time. The waits differ between files (200 in some, 100 in others), and the same setup is copied in many places. Opening a form in these tests should go through one shared, consistent path, so startup-dialog timing is handled the same way everywhere.

Today these tests create a FormStock or FormStockWithdraw, call Show, and then call Ui.Pump with a hand-picked delay before checking which dialogs appeared. That pattern is repeated across several test files with different delays, so a slow startup or agreement prompt could make one test pass and another flake. The Ui helper already opens forms for the other tests through Open, so I want these startup tests to use Ui.Open as well. I'll pass true as a second argument, which probably asks Open to wait for or allow the startup dialogs. I still need to check that an Open overload with that flag exists and what it actually does. Whatever it does, the dialog checks have to keep working: the agreement texts in the Dialogs case and an empty list when no agreement is due.

While I'm in these test files, I'll also move the repeated setup that ticks checkBoxEnabled and clears checkBoxAutoStart into one Ui helper that works for any FormReminderBase. I'll make the single-file count check use Assert.Single. The tests should still show the right dialogs: FormAgreementReminder for FormStock and FormAgreementWithdraw for FormStockWithdraw. They should also confirm the form is visible, and that no dialogs appear once the agreement is already stored.